The warning details page saves a warning whenever its save button is clicked, no matter what permissions the user has. A user without the create-warning right can still add a new warning, and one without the update right can still edit an existing one. The save should be refused for users who lack the right for that action.

Today ButtonAddNewWarning_Click checks only the inputs (title and the other fields) before it builds a WarningDto. It does so either as a new object or by loading it through GetWarningDto, and then it saves. Whether the action is a create or an update depends on whether Request.QueryString["idWarning"] is present, but nothing ties that to the user's functions. Page-level checks elsewhere may probably hide the button, but the click handler itself is the last line of defence, so the check belongs there.

I'll move the newWarning computation to the very top of the handler. Then I check FunctionExists against Oids.idFunctionstimetrackPortalWarningsCreate for new warnings and against idFunctionstimetrackPortalWarningsUpdate for existing ones. On failure I show the existing "not allowed" alert, redirect to EmployeeDetails.HomeUrl, and return before any validation runs. A user with only one of the two rights must be handled correctly, which is why the condition is split by mode. Tests should cover four cases: create without the create right is rejected, update without the update right is rejected, and each allowed combination still reaches validation and saving.